When a player fills a rune circle, the loadout window should become available. That works the first time loadouts are unlocked. But if another clan has already unlocked loadouts, the loadout button never appears for the next clan's full circle, so that player cannot save or load a loadout. The button should show whenever the circle qualifies, whether or not loadouts were unlocked before. The first-time reward should still not be paid again. Tests should cover both cases.

In `LoadoutVisibility`, the call that activates the game object sits inside the same branch that refreshes the UI through `RuneCircle.Instance.UpdateUI()` and calls `ShowUnlockedInfo(extraReward)`. That branch is the first-unlock path. When loadouts are already listed in the global save data's `unlockedFunctionalities`, that branch probably does not run. The object then stays inactive even though the circle is full. The cause is that showing the button is tied to the one-time unlock event when it should depend on the circle's state.

The fix is to move `gameObject.SetActive(true)` after the branch, so it runs in both cases. The reward, the UI refresh and the unlock info stay inside the branch, so nothing is paid twice. I could also set the object active from the code that calls `LoadoutVisibility`, but keeping visibility inside the component that owns it is simpler. It also avoids another spot that would have to know about the unlock state.

For the test, I'll give `OpenLoadoutsOfAFullCircle` an optional `unlockedBefore` flag. When it is set, the helper adds "loadouts" to `SaveDataManager.Instance.globalData.unlockedFunctionalities` right after opening the circle and before anything is bought. That copies the case where another clan unlocked loadouts earlier. The gem assertion then expects 0 instead of 300 when the flag is set. The 300 is probably the first-unlock reward, and the test pins down that it is not granted again. The helper should also check that `LoadoutVisibility`'s game object is active before clicking it, so a hidden button fails clearly. Finally, `AFullCircleIsSavedAsALoadoutUnderAValidName` becomes a theory with both flag values, so saving under a valid name is checked in both cases.